Across the commission importers, each GetGroupedData override stores its grouping query in a throwaway local such as ret or xx and only returns it on the next line. The clutter hides the one thing these methods do. Each one should return its query directly. The grouping and the totals must stay exactly the same.

In AlteLeipziger, GetGroupedData groups dtImport rows on PoliceNr, PROVART, Faelligkeit and Wertungssumme. It projects each group into a MyGroupedData holding the group's rows and the sum of Netto. It then assigns the result to ret and returns ret. The local adds nothing because nothing inspects or changes it between assignment and return. The same pattern appears, as ret or xx, in the other importers' overrides. I want them all tidied the same way so the family stays consistent.

Returning the expression directly is the whole fix. The query stays lazily evaluated just as before, since no ToList is added. That means enumeration timing and the grouping keys do not move. The existing comments about which columns form the key stay accurate. A test should still check that rows agreeing on all four keys collapse into one group with Netto summed, and that a difference in Wertungssumme alone splits them.